The framework's event enums now use new member names for voltage event flags and event types, and the sag/swell event record no longer builds against it. This record needs to compile again and behave as before. Each over or under flag for channels V1 through V4 should still produce a label with the right channel prefix, and the record should still report itself as a sag/swell event. Until this is fixed, sag/swell events cannot be shown or processed.

The constructor switches on TheFlag using the old VoltageEventFlag members, V1_Swell and V1_Sag through V4_Swell and V4_Sag. Each case sets Flag to a channel prefix such as "V1 " joined to a localized word. GetEventType returns EventType.SAG_SWELL. The framework's enums now spell these differently, so the references fail to compile. The voltage flags now describe direction: V1Over through V4Over for the swell side and V1Under through V4Under for the sag side. The event type is now SagSwell.

I map each old member to its new one: Swell to Over and Sag to Under, keeping the same channel, and SAG_SWELL to SagSwell. I could switch on the underlying integer values or add aliases, but that hides the coupling to the framework and breaks quietly if the numbering ever changes. Renaming the case labels is more direct, and a mismatch shows up at compile time. The channel prefixes stay the same. There is still no default case, so an unrecognized flag leaves Flag unset, as it does today. The word paired with each Under case is the swell string, and the Over cases use "over"; that choice looks questionable and deserves its own look.

The rename reaches well beyond this file. The other sag/swell event record switches on V1Swell and V1Sag without underscores and needs the same mapping. The inrush record moves to InrushChannelFlag.Ch1 through Ch4 and EventType.Inrush. The processor's UnderFlags and OverFlags dictionaries need the new members. Spike limit lookups in the report helper now use EventType.Spike. Other callers probably need a pass too. A test should check that every one of the eight flags produces the expected channel prefix, and that GetEventType returns EventType.SagSwell.